In the salon menu's side column, the Map button sits at the same spot as the Finish button, (450, -320). When both are active, one covers the other, so players can't reliably reach Map or Finish. Map needs its own spot in that column.

The menu builder creates its buttons through Btn with fixed local positions. m_btnBack is at (450, 100), and m_btnMap and m_btnFinish share (450, -320). m_btnNext is at (350, -320). Whenever Map and Finish are both visible, they stack and one hides the other. I'll move Map up to (450, -220). That keeps it in the right-hand column, 100 units above Finish, which matches the 80-unit button size with a small gap. It also stays clear of Back at y=100. Moving Finish instead would shift its spacing against Next, which sits beside it on the same row, so Map is the better one to move.

The inMap branch that follows probably toggles Map or Finish visibility. I should check that it doesn't reposition either button. A test could build the scene with both buttons visible and check that their rects don't overlap, or click each one and confirm its own callback fires.